The tag-building code in the event formatter keeps its copied XML format options in a local named just `o`. Related classes use similarly cryptic locals, such as `k`, `c` and `temp`. In a method that assigns more than a dozen tag and attribute fields, a one-letter name makes the code harder to scan and review. The local should get a descriptive name that matches the cleanup going on in the neighbouring formatter and exception-handler classes. The output must not change: every element and attribute string has to come out exactly as before.

Inside a lock on `monitor`, this method takes a copy of `xmlFormatOptions` and keeps it in a local called `o`. From that copy it derives `eventTag`, `messageTag`, `contextTag` and `listTag`. It also builds the attribute prefixes for id, time, level, category, code, application name, system name, user name and thread name. Each prefix is a leading space, the formatted attribute name, and `="`. The logic is fine. The problem is only the name: `o` says nothing, and it is repeated on every one of those lines.

I'm renaming the local to `options`. That keeps it short and makes its role obvious. I considered `copiedXmlFormatOptions`, which the exception handler uses. Here, though, the copy is already visible on the line where the local is declared, and the longer name would make the thirteen assignment lines noticeably wider. The sibling edits are in the same spirit: `key` replaces `k`, `typeFormatters` replaces `c`, and `tagName` replaces `temp`. I am not touching the lock or the copy-before-use pattern. The copy still comes from `xmlFormatOptions.Copy()`, and each assignment keeps its exact string literal.

Since this is a pure rename of a method-local variable, nothing outside the method can refer to it. Still, I need to make sure the new name doesn't clash with a parameter called `options` in this method, because in C# that would stop the method from compiling. A test should pin down the exact tags produced for a given options configuration, including the leading space and the opening quote on each attribute prefix. That way any accidental slip in a literal would be caught.